Generating a node's RTF breaks in several ways. If an attached sheet is locked by another program or isn't valid RTF, generation stops instead of falling back to the node's stored text. A node that has children seems to lose its own text in its .txt output. When generation runs from the save worker, refreshing the right panel touches UI controls off the UI thread. Link detection runs past an RTF control word when a space appears later. Repeated generation also piles up undisposed text boxes. Generation should survive bad sheets, keep each node's text, and find link ends correctly.

Right now rtfContentIfNoRTFTag starts out as an empty string. It is probably filled only on some paths, so a node with children can end up writing an empty .txt file even though info._attributes[_TracknplanXMLValue] holds text. I'll initialise it from that attribute whenever info is not null, and keep the empty string when info is null. For subnodes, tmpRTF.LoadFile(tEncoding) runs as soon as the file exists, and an IOException (file locked) or an ArgumentException (not RTF) escapes and stops the whole generation. I'll catch those two exceptions, log the message, and let the existing emptiness test handle the rest. The box stays empty, tmpHasNonEmptyRTF stays false, and the existing fallback to subnodeInfo's stored value takes over. I'm not using a blanket catch, because other failures should still surface.

Each subnode creates a RichTextBox, and the fallback path creates a second one without releasing the first. These are window-backed controls, so over a large tree the handles add up. I'll dispose the old box before replacing it and dispose the current one once its RTF has been appended. Anything read from tmpRTF has to happen before that final dispose, and the rtfSubnodes append already comes before it.

updateRightPanel runs when node.IsSelected, but the save worker also reaches this code. I'll route the call through Invoke with a MethodInvoker. When the caller is already on the UI thread, Control.Invoke just runs the delegate synchronously, so the normal path behaves the same. The save worker's own Invoke of the text boxes and the cursor helper's InvokeRequired handling fit the same pattern.

The link-end search currently takes the first space and looks for a backslash only if no space exists. So "\par" directly after a link gets swallowed into the link whenever any space appears later. I'll compute both indices and take the smaller non-negative one. The existing j < 0 handling covers the case where neither is found. Tests should cover: a link followed by a control word and then a later space; a link with only a space after it; a subnode whose sheet is locked or is plain text, checking that its stored value appears instead; a parent node with text and children, checking that its .txt output is not empty; and running generation from the worker with the node selected, checking there is no cross-thread exception.